The firmware update list identifies each destination only by a name string. The ini file can name a destination either by its code or by its name, so these should resolve to one entry per destination code the device reports, and the update dialogs should work from that list.

Today FirmwareListDictionary maps a string to a FirmwareEntry. Each entry carries destinationname and nice_destinationname, so the key is really a textual destination. The device, however, identifies destinations by code. Keying on text means an ini line given by code and one given by name can end up as two entries for the same destination. I would rather key the dictionary on CFirmwareDestinationNet directly. An ini entry keyed by a name then waits in a case-insensitive side table until the device reports the code for that name. I rename both types to FirmwareCodeEntry and FirmwareCodeListDictionary, so the code-keyed nature shows at every use site.

Every consumer has to follow. That includes CheckForFirmwareUpdate, the headstage helper that iterates GetFirmwareListDictionary().Values, and the dialogs. Whether CFirmwareDestinationNet has usable equality and hashing as a dictionary key still needs a look. The shown-entry count stays recomputed on every read. A test should show that an ini entry by code and one by the matching name produce a single entry, and that a name the device never reports adds nothing.